The error-report form in WordCleaner uses throwaway local names that tell a reader nothing: f2 for the assembly node being formatted into the indented reference list, f1 for the node pushed onto the study stack, and rg for the regular expression that checks the email-to field. Anyone maintaining the reporting code has to trace each variable back to its declaration to learn what it holds. The wanted outcome is descriptive names, so each routine reads clearly, with no change at all in behaviour.

Three methods carry opaque locals. The loop over assemblyReferences casts each entry to ReportErrorForm.AssemblyNode as f2, then appends its DisplayText left-padded by Depth times two spaces. The walk over assemblyNames builds a new AssemblyNode as f1 for each name not yet in referencedAssemblies and pushes it onto studyStack. txtEmailTo_Validating builds rg from the pattern \w{1,}@[\w-]{1,}\.\w{1,} and tests it only when the text contains "@". None of these names says what the value is. I'll use node in the formatting loop, referencedNode for the node built from a referenced assembly name, and emailPattern for the regex.

The names f1 and f2 hint that the two node variables are related, and I considered one shared name. But they live in different methods and play different roles: one is read for display, the other is created and queued for later traversal. Names that reflect those roles are clearer than a numbered pair. I'm not moving the Regex into a static field or reworking the validation either. That would change when the object is created, and this is meant to be a rename only.

All three are method-scoped locals, so nothing outside these methods can refer to them and no other file needs editing. The padding arithmetic, the Contains guard, the pattern text and the MessageBox wording stay exactly as they are. No new test is really needed. At most, existing behaviour can be pinned: the indented reference text should come out the same, and an address such as "a@b" should still be rejected while a plain name passes validation.